Levels can declare a component of type "valve" on an object, but the game has no registered builder for that name, so those objects cannot be built through the component system. Valve objects should construct and behave properly when a level loads.

Component types are registered here by name, each mapping a string from level data to a Builder of a concrete component class: "lever", "alpha", "action_user" and so on. When level XML asks for a name with no entry, ComponentBuilder has nothing to build. Objects that use "valve" therefore probably either fail to load or load without their valve behaviour. The fix is a real class for the valve plus a registration line. I put the registration next to "lever" because the two are conceptually related. I am not aliasing "valve" to the lever's class, because I can't assume the two behave the same.

The new valve class has to exist alongside this registration. A test should build an object with a valve component through ComponentBuilder in a running level, the same way the other component tests do, and check that it gets created. It should also check that the valve responds to the messages it is meant to handle, such as trigger and untrigger, if those apply.